Completed sales can't be sent to the back office today. The remote post methods in the transaction model reject anything that isn't voided and show the "not voided" dialog, even when the sale is fully paid and ready. Suspending a sale remotely also leaves its local copy on the device. A pre-calculated sale that is posted remotely isn't recorded in the offline queue as sent. Ready sales should post normally, a suspended sale should leave no local trace, and the offline bookkeeping should reflect what actually went out.

The three remote posting paths are PostRetailTransactionRemotely, PostRetailTransactionRemotelyAsync and PostPreCalcRetailTransactionRemotelyAsync. Each one opens with a guard that lets through only a transaction whose GetStatus() is TransactionStatus.Voided. Everything else hits the transaction_not_voided dialog and fails, so the new payment screen can never post a paid sale. The fix in all three is to also accept TransactionStatus.CanBePosted. I'm keeping the Voided case, since voiding still posts through these methods, and I'm not loosening the guard beyond those two statuses. The dialog resource name now reads oddly for the second case. Renaming or replacing it would touch resources, though, so it can wait.

In the suspend flow, the success callback of SuspendRetailTransactionRemotelyAsync only clears AppData.Transaction, dismisses the dialog and calls onSuccess. The local record stays behind, and it could come back as the current basket after log-off or restart. I'll call transactionService.DeleteLocalRetailTransaction(AppData.Transaction) before nulling it, because the delete needs the reference. The error path keeps the local copy, which is what we want if the suspend didn't reach the server.

For the pre-calculated post, I'll call MarkOffLineTransactionAsPosted with a fresh TransactionRepository, the local AppData.Transaction.Id and the server's result.ID and result.TransactionNumber. It runs right after the remote post and before the history and local deletes, while the transaction is still set. Creating a new repository there is probably acceptable, but I still need to check that the type resolves to the SQLite repository the offline queue uses.

Tests should cover three things. A CanBePosted sale posts without the dialog. A suspended sale leaves no local transaction. The offline count goes down once a kept sale has been sent and marked posted.